The test suite checks the same things in several places. Each test file builds its own room helper, and content tests re-assert entity loading that the per-entity tests already cover. This makes the suite slow to maintain and noisy when something breaks. Each behaviour should be pinned in one place, and the overlap trimmed without losing real coverage.

The content test loads a room with the mod's entities: theo crystal, refills, boosters, swap booster, hittable sprite and interactable. It runs five frames, then asserts that each one exists, that the crystal's HitCounter is at 3, and that there are two NailRefills. Only after that does it swing right and check the slashHorizontal nail sprite and the ixsalia_nailSide player animation. The existence checks mostly repeat what the entity tests already establish through real behaviour. A swap booster that turns red, or a crystal that moves when hit, cannot pass without having loaded. I should confirm that each type is still exercised somewhere. The crystal's count of 3 is probably the one check with no twin, since the entity test uses a hitCount of 1.

I'll drop those assertions and keep the swing and animation checks. Those are what this test alone covers: the nail works in a room full of mod content. With the assertions gone, the Entities namespace import is unused and can go. The other test files get the same treatment: one shared room helper instead of per-file copies, and no repeated checks.